On first start the app shows a permission prompt that has to be tapped ("Allow") before anything usable appears. Users should land straight on their start screen (login, products or projects) with no extra tap, and the tests should reflect that.

Right now each phone session in the token test first sends "tap Allow" to get past a prompt. Only then does it check that the login page is not shown, open the menu and expect Products. One test even asserts on the screen returned by that tap. Once the app stops asking for that permission up front, the tap has nothing to act on. The assertions should then read the screen the app opens with. So I use phone.Screen for the first check and drop the tap before "wait" in the session after the token lifetime. The offline Projects test needs the same change: it already checks phone.Screen for Projects and the light colours, then taps Allow before opening the menu.

I could keep the tap as a harmless no-op, but that would hide a regression where the prompt comes back. I'd rather leave it out so a returning prompt shows up as a wrong start screen. Other tests probably still send "tap Allow" too, and I need to search for them. The tests should pin down that the first screen already lacks LoginPage when a valid token exists. They should also check that after the token lifetime has passed, "wait" still shows no login page and the menu still lists Products.